Unlocking files fails or targets the wrong place when a share's flow target lives in a different repository than the share itself. Today the unlock operation looks up the flow target stream and sends the unlock request using the share's repository URL, even though the flow entry names its own repository. The stream is therefore looked up in, and unlocked against, the wrong repository. Unlock should resolve and address the flow target in the repository the flow points to. The source workspace should still be identified in the share's own repository. Cross-repository flows are common, so this matters.

Right now the unlock loop calls GetFlowTargetStreamId for each ResourcePropertiesDTO. After that it computes flowTargetRepositoryUrl from FilesystemClient.DefaultInstance.GetRepositoryUrl(resourceProperties.Share.RepositoryId). That is the share's repository. The same URL goes into parms.workspace.repositoryUrl for the flow target stream and into parmsSourceWorkspace.repositoryUrl for the source workspace. A comment there even says the source workspace reuses the flow target's URL, so the code is plainly assuming both live in one repository.

Inside the private GetFlowTargetStreamId, GetFlowTargetId already returns the flow entry's repository URL through the out parameter flowTargetWorkspaceUri. That value is only checked for being non-empty and then thrown away. The follow-up call that finds the outgoing target stream receives the local flowTargetRepositoryUrl, which per the existing comment is the share's URL. So for a flow into another repository, the stream is looked up in the wrong repository, and the unlock request is sent there too. That is the bug.

The fix I want keeps the flow entry's URL and uses it everywhere the flow target is involved. GetFlowTargetStreamId gets an out string flowTargetWorkspaceUri, which it sets to null at the top so that every early return leaves it defined. The inner GetFlowTargetId call writes straight into that out parameter. The stream lookup then passes flowTargetWorkspaceUri instead of the share-based URL. At the call site, the loop declares flowTargetRepositoryUrl before the call, receives it as the out value, and puts it into parms.workspace.repositoryUrl. The source workspace is really in the share's repository, so its URL moves to GetRepositoryUrl(resourceProperties.Share.RepositoryId), and I update its comment to match.

I could instead have the helper return a small pair or DTO. I could also re-read the flow in the caller. An out parameter fits the pattern GetFlowTargetId already uses, touches only one private signature, and avoids a second round of flow resolution and its progress-monitor work. The monitor splits stay as they are: 8 at the call site, and 4 and 6 inside.

For edge cases: when the helper returns null or empty, the caller skips the unlock block, so a null out value is never read there. The out value can be non-empty while the stream id is empty, because the assignment happens before the emptiness check. The caller still gates on flowTargetStreamId alone, so that case is harmless. When the flow target sits in the same repository, both URLs should be equal and behaviour should not change, though that assumes GetRepositoryUrl and the flow entry format the URL the same way, which I'd want to confirm. I should also check whether any other caller of the three-argument overload exists. It is private static, so the search stays within this file.

A test should cover a share whose flow target is in a second repository. It should assert that the stream lookup and parms.workspace.repositoryUrl use the flow's repository URL, and that parms.sourceWorkspace.repositoryUrl uses the share's. A same-repository case should confirm nothing regresses. A case where no flow target is found should confirm that no unlock request is built.